The PLC wrapper has confusing parameter names. The constructor's connection argument is misspelled "connnection", and SetM takes "mVal", which hides that it is the M relay number. Readable, correctly spelled names are wanted so callers and IntelliSense show what each argument means.

Right now the TunnelPlc constructor takes a ConnectionConfig named "connnection", with four n's, and assigns it to this.connectionConfig. SetM(int mVal, bool isOn) passes mVal straight to TunnelPlcSDK.tunnelPlc_setM as the M address. "mVal" suggests a value, which clashes with isOn, the actual value being written. I will rename these to connectionConfig and mNo. Behaviour does not change. In the constructor the new parameter name matches the field, but the existing this. qualifier already keeps them apart.

This is a rename only, so positional callers keep working. C# named arguments are part of the public surface, though, so any caller that writes connnection: or mVal: will break. That still needs a search. Other M-related methods probably use a similar parameter and should be checked for consistency. The lst-prefixed fields in the tunnel class get the same treatment, becoming lastPlcStatus and lastReaderAutoStopTime. No new tests are needed beyond confirming the build and the existing SetM behaviour.